Under Mono, the address-book form (FormRubrica) is not sorted by displayed name, or it fails while loading, because its list sort is applied too early during initialisation. The contacts should load and appear ordered by NomeVisualizzato on Mono, just as they do on .NET.

In the designer-generated InitializeComponent, anagraficaBindingSource.Sort = "NomeVisualizzato" is already moved past the BindingSource's own EndInit, because Mono refuses the sort while the source is initialising. It still comes before dsGeAV's EndInit, though. The BindingSource's DataSource is the typed DataSet, and at that point the dataset is still in its init phase. Probably this is why Mono's BindingSource has no list yet to sort against. So the sort is either rejected or silently lost.

The fix is to move the assignment after both EndInit calls and update the comment to say that Mono needs the list to exist. The alternative is setting Sort in FormRubrica_Load. That would scatter the binding setup, so I keep it in the designer code next to the init calls. A test should open the address book under Mono and check that the grid rows come back ordered by NomeVisualizzato.